In Customize, the loop that fills in the text labels first copies the m_objc array into a local variable, objs, and then only reads from that copy. This extra alias adds nothing and makes the code harder to read. The loop should use m_objc directly, and its behaviour should stay exactly the same.

The loop walks every object in m_objc. For each one it gets the TextMesh component and picks the label by the object's name, for example "Text_point" gets point plus "P" and "Text_life" gets its own value. The local objs is only another reference to the same array. It is never reassigned or changed, so indexing m_objc directly reads exactly the same elements. The same cleanup is happening in other classes: declare-then-assign locals and pointless ternaries are being folded away there.

I am not adding a null check for a missing TextMesh. The comment already says such an object would throw, and changing that would change behaviour. A simple inlining is the right size for this. The loop still caches the length in len once at the start. Any test should only confirm that each tagged object ends up with the same text as before.